When the scene builder makes the penguin trap prefab, every ice cube pivot sits at the origin, so all the rows pile on top of each other. Elements of GameObject[] fields need their own scene positions so that the trap's rows stack one under another.

Right now `Scene_Table.positions` documents only GameObject fields. In the builder, the GameObject[] branch creates each element with `New_Object`, runs `Game_Object` on it and records it as "name[i]" in `objects`. It never looks up a position, so every element stays at 0,0,0. For the penguin trap's `ice_Cube__Pivots`, that leaves all eleven rows on top of each other.

I don't want a separate dictionary for arrays. The simplest fit is to reuse `positions` with an "x[i]" key, which matches the "name[i]" naming the builder already uses in `objects`. The builder then looks up Key(f) + "[i]" before calling `Game_Object`, so the same holder order holds. Elements that have no entry keep the default. I'm updating the summary comment on `positions` so it describes the key form. The trap's table fills in eleven entries, stepping down 12 units per row with row 0 on top.

A test should build the trap and check that element i's localPosition.y equals (5 - i) * 12. It should also check that arrays without entries still sit at the origin.